When operation parameters and object-level rows are read from the SQL cache, some fields come out wrong. Every parameter reports IsConst from the operation ID column rather than its isConst flag. Some records get their own column value as ParentId instead of the owning object's ID. Cached reads should match the actual row data.

Two mappers that build entities from cached XML rows read the wrong column index. The parameter mapper sets ParentId from column 0 (operationID) and also sets IsConst from column 0. So IsConst comes from the operation ID, not the isConst flag. The other mapper, near the end of the file, takes ParentId from column 0 even though its comment says objectID. The sibling fields read columns 3, 4 and 6, so the objectID is probably column 1. For parameters, the unused indices next to Default (3), Notes (4), Kind (8) and classifier (9) point to 6 for isConst. I still need to check the SELECT column order behind both queries to confirm 6 and 1.

The fix is just correcting the two indices, not restructuring the mappers. A test should load a package cache where a parameter's isConst differs from what its operation ID would give. It should also use objects whose IDs differ from the value in column 0, and then check that IsConst and ParentId match the per-object SQL fallback path.